When I'm in a section's editor or read view, clicking that section's entry in the navigation pane again does nothing, because the entry is already selected. Clicking the current section should take me back to its first page, so the pane always works as a way home.

Right now navigation runs off NavView_SelectionChanged, which maps the selected NavigationViewItem's Tag ("Notes", "AppLauncher", and so on) to a page type. The constructor sets NavView.SelectedItem = NotesItem and counts on that event to load AllNotesPage. The trouble is that SelectionChanged only fires when the selection actually changes. Once a user moves from AllNotesPage into an editor or read view, the item stays selected, so clicking it again fires nothing. ItemInvoked fires on every click, including on the item that is already selected. So I'll switch the handler to ItemInvoked and read the Tag from args.InvokedItemContainer.

Setting SelectedItem in code does not raise ItemInvoked, so the constructor now has to call ContentFrame.Navigate(typeof(AllNotesPage)) itself. The XAML event hookup also has to move from SelectionChanged to ItemInvoked, and I still need to check that. The settings item and any unknown tags should still fall through the switch the same way as before. A manual test should confirm two things: startup lands on the notes list, and clicking the selected section from its editor goes back to that section's first page.